The appointment types in the planner carry numbered names: Appointment3, AppointmentItem2 and AppointmentItem3. The numbers say nothing about what each type is, so readers must guess which one is the stored record and which are week-view items. These types should have names that state their role.

This file holds the all-day event classes. EventInstance's summary compares it to AppointmentItem2. CalendarEventInstance keeps an Appointment3, takes one in its constructor, and hands it back from GetAppointment. Appointment3 is the stored appointment record. AppointmentItem2 is probably the base week-view item. AppointmentItem3 is the item that mirrors one stored record. The numbers hide these roles. I am renaming them to AppointmentRecord, ScheduleWeekViewItem and AppointmentWeekViewItem, which state each role outright.

Only names change here. The field, the constructor signature, GetAppointment's return type and the doc comment take the new names, and no behaviour changes. The callers have to move in the same step so the build stays whole. ScheduleView's ShowEvent passes GetAppointment's result to OpenAppointmentWindow, and AppointmentInstanceManager builds the items. Other references to the old names still need a search across the whole project. That includes any reflection, string use or serialization that may rely on the type names. The main test is that the build compiles. Beyond that, double-clicking an event or an appointment should still open the same window.